The UI tests for the background-image upload and the version/OS-info calls no longer match what the client does. The upload success callback now reaches the page in a different form than the test waits for, and the client reports version 2.1.0 rather than 1.2.0. Both tests should follow the current behaviour, so that a failure points to a real regression rather than a stale expectation.

In the background-image test, `SelectChangeBgImage` is called with "bg" as its callback. The test then waits for a script starting with `bg("`, takes everything after the first three characters and trims trailing `;` and `)` to get a JSON string for the URL. The upload handler no longer writes `callback(json);`. It now writes the callback name, then `CALLBACK_OPEN`, the serialized `ohterUrl`, then `CALLBACK_CLOSE`. So the old wait never matches. I will wait on `bgCALLBACK_OPEN` and skip its 15 characters. Then I remove the closing marker with Replace rather than TrimEnd, because the tail is now a word, not punctuation. What remains is the quoted JSON string. It deserializes as before, and the downloaded bytes must equal the file written. The later `GetDiy_Bgs` check that the list contains that URL stays as it is.

In the version test, `CheckVersion` with the client's own version should produce the "already latest" tip. `OsInfo` should report that version, and 1.0.0 should still offer the update. The client's version is probably 2.1.0 now. I will confirm where it is set and change both "1.2.0" expectations to match it. Other expectations in these tests stay as they are.